In this element setup, and in the sibling UI element setups, two different properties are both assigned through the unclear name VJ. One is a boolean and the other is a ZI layout. This makes it easy to misread or mix them up. They should read as the enabled flag and the bounds.

In this setup method, `base.VJ` is first set to `false` and a few lines later set to an `SK` cast to `ZI` with anchors 0,0,1,1. The same name is also used for the `this.VJ((FJ) new EJ())` call. So one identifier covers a visibility flag, a layout rectangle and a method. A reader has to infer from the value type which one is meant. The fix is to use the existing `enabled` and `bounds` names on the base element instead of the ambiguous VJ accessors. I leave the method call `VJ(...)` alone, because it is a separate member.

This is a pure rename, so the values stay the same. The element still starts disabled and still stretches over its parent. The same substitution has to happen in every sibling element that assigns these members, whether it goes through `this`, `base` or `((OI)this)`. A test should confirm that this element's enabled state and bounds after setup match what they were before the rename.